The ad scripts store their AdMob ad unit IDs in local variables with misleading names like DeviceBase, DeviceBaseStatsVideo and DeviceInterstial. The names suggest device data, not an ad unit ID. I'd like consistent, self-describing naming across the banner and interstitial requests so the code is easier to read and configure.

In SelectionADS, the banner request method builds a platform-specific string under #if UNITY_EDITOR / UNITY_ANDROID / UNITY_IPHONE and stores it in a local named DeviceBase. It then destroys any existing bannerView and passes that string to new BannerView with AdSize.SmartBanner at AdPosition.Bottom. The value is really an ad unit ID placeholder. PracticeADS and GameSceneADS repeat the same pattern, and their video and interstitial requests add variants like DeviceBaseStatsVideo and the misspelled DeviceInterstial.

I'm renaming the local to adUnitId in every preprocessor branch and at the constructor call. Each branch has to match, because a missed #elif would only fail to compile on that platform. This stays a rename of method-local variables, so behaviour, ad sizes, positions and the placeholder strings are unchanged. I'm leaving the field names and NoCommercial gating alone to keep the scope tight. No new test is needed beyond checking that every platform define still compiles.